Paint shots collide with player-only trigger volumes such as checkpoints, power zones and wind areas. Shots should pass straight through these zones and reach what lies behind them. The zones must still react to the player as before.

The static setup in Assets already sets gravity and adjusts the layer collision matrix. It makes "Ignore Raycast", where the level bounds live, ignore "Default", so the bounds meet the player but not paint shots or props. Nothing does the same for the player zones. If they sit on a layer that still meets Default, paint shots on Default probably get caught or hit their triggers. The clean fix follows the same pattern: put the zones on a dedicated "PlayerZone" layer and call Physics.IgnoreLayerCollision between it and Default. That is better than filtering by tag in each zone's trigger callback, and it is one central rule.

Other work is still needed. A "PlayerZone" layer has to exist in the project's tag/layer settings; if it doesn't, NameToLayer returns -1 and the call fails. The zone objects must also be assigned to that layer, and the player's layer must not ignore it. That needs a check. A test should confirm that a shot fired through a checkpoint or wind zone keeps flying and fires no trigger, while the player still triggers the zone.